The mouse handlers of CloudPlayerLayerItem (mouse down, mouse move, and the two wheel handlers) and the LocateMovement method use redundant casts. The sender is first cast to Control and then to CloudPlayerLayerItem. LocateMovement casts `this` to its own type. The double cast adds noise, makes readers wonder whether the intermediate Control step matters, and may draw compiler or analyzer warnings. The wanted outcome is simpler, more readable code with the same runtime behavior. A null or unexpected sender must resolve exactly as it does now.

In each of the four handlers, the local DrawingColumnItem is built as `(sender as Control) as CloudPlayerLayerItem`. When sender is a CloudPlayerLayerItem, both steps succeed and return the same reference. When it is anything else, including null, one of the two `as` operations yields null. A single `sender as CloudPlayerLayerItem` gives the same result in every case, assuming CloudPlayerLayerItem derives from Control, which the original cast chain implies. In LocateMovement, `this as CloudPlayerLayerItem` only makes sense if the method lives on CloudPlayerLayerItem. In that case the cast is an identity, and plain `this` is equivalent. I will confirm the enclosing class before simplifying it, because if it were a different type the cast would mean something else.

I am keeping `as` and not switching to a direct `(CloudPlayerLayerItem)sender` cast. A direct cast would throw InvalidCastException for a foreign sender, where today the code quietly yields null. Some of these handlers dereference the variable right away, for example DrawingColumnItem.Id in the wheel logging, or pass it to e.GetPosition and VisualTreeHelper.GetParent. So a wrong sender would still fail. But changing the exception type or where it happens is outside this cleanup. Adding null guards would also change behavior, so I am not adding them here either. The early return on m_IsOpenMouseWheelVlc and the MoveFlag check stay where they are. Nothing outside these method bodies needs to change, and no signatures are touched.

Since this is purely a refactor, a test should confirm that behavior is unchanged. Raising mouse down, move, and wheel on a CloudPlayerLayerItem with m_IsOpenMouseWheelVlc enabled should produce the same logged Id and the same parent lookup as before. With m_IsOpenMouseWheelVlc false, the handlers should still return early. A build with warnings enabled should show no remaining redundant-cast diagnostics in these methods.